The chat panel's send cooldown should carry over correctly when the panel is closed and reopened. After reopening, the panel should wait out exactly what is left of the spacing since the last message, with no extra and no missing wait.

Today the send path stores the current time in proxy.iLastSpeakTime, using GetTimeInterval(0), and then starts SpeakSpacing with spacingTime. On enable, divist is taken as GetTimeInterval(proxy.iLastSpeakTime). If it is below SPEAK_SPACING, ResetSpeak gets SPEAK_SPACING - divist. The plan is to fold the spacing into the stored value at send time, subtracting spacingTime, and have the enable path pass divist straight to ResetSpeak. That way both places work from one reference point, and the enable side no longer does its own arithmetic with SPEAK_SPACING.

I am not sure about this yet. Whether divist then really means the remaining wait depends on the sign convention of TimeManager.GetTimeInterval, and I still need to read that. The guard still compares divist against SPEAK_SPACING, so that comparison has to hold under the new meaning. The comment's worked example, 10 - 3 = 7, would no longer describe the code. If spacingTime can differ from SPEAK_SPACING, the two paths can also disagree.

A test should send a message, disable the panel, re-enable it a few seconds later, and check that ResetSpeak gets the remaining wait. It should also check that bCanSpeak becomes true once the full spacing has passed.